The touch panel editors no longer compile: `SimConnectPickerDialog`'s constructor and `StepActionEditDialog.SpecToVm` now each take a second argument. The panel's pickers and action summaries should build again and behave exactly as they did before, since nothing in the touch panel needs the new option.

In this file, `BrowseSimConnect` and the bvar/bevent branch of the target picker each build a `SimConnectPickerDialog` from the current text alone. Then they read `SelectedEventName` after a true `ShowDialog`. The widget editor's `PickSliderAxis` and `PickArmedAxis` do the same. The step summary code calls `SpecToVm` with only the action. The dialogs have grown a second parameter, so every one of these calls breaks.

I could give those parameters defaults inside the dialogs and leave the callers untouched. I'd rather pass the value explicitly at each call: `null` for the picker and `0` for `SpecToVm`. That keeps each caller's choice visible. I still need to confirm that `null` and `0` mean "no extra context" to those dialogs. If they don't, the touch panel would quietly change behaviour.

Nothing else in this file changes. The seeded text, the cancel or empty-selection guard, and the trimming of the picked name all stay the same. A test should check that the picker still opens on the current event, that a cancelled or empty pick leaves the target text as it was, and that `ActionType` and `Command` from `SpecToVm` are unchanged for canonical step kinds.